Two admin tests check the wrong things. The admin-created booking test accepts any response served as application/pdf, so an empty or wrong confirmation PDF would still pass. The settings test posts the settings form and checks how the host stored the values, which is the host's job rather than the plugin's. These tests should instead prove what the plugin owns: the confirmation PDF carries the guest, the stay dates and the total, and a configured currency shows up in the price the plugin quotes.

Today the booking test in AdminTests fetches the booking's /pdf URL and asserts only on ContentType. That shows a PDF-typed response came back, not that it describes this booking. I'll decode the body with Encoding.Latin1, because the PDF text is WinAnsi, and map byte 0x80 back to '€' so money strings compare cleanly. Then I'll assert on the guest name "(Tom Telefon)", on B.Date of arrival and departure, and on the total through B.Money inside parentheses. The parentheses tie the name and total to PDF string literals. I leave them off the dates, since those probably sit inside longer strings. If the PDF writer ever compresses its content streams, these checks will break, and that is worth knowing.

The settings test posts currency, holdHours and an empty mailThanks, then reads s.Host.Options.Settings and expects mailThanks to become "0". That pins the host's form handling and storage, not the plugin. I'll keep the page check, which confirms that the declared settings "Währung" and "Rolle dieser Seite" are drawn. For behaviour, I'll load a fresh site with currency set to CHF through Site.LoadAsync and assert that the price endpoint's totalText begins with "CHF 152". I'm assuming Site.LoadAsync accepts setting pairs; that still needs a check. The test name should change to say what it now covers.

The same pass trims or corrects other suites toward plugin-owned behaviour. It also fixes a swapped Assert.Contains argument order in OpsTests, so this file fits that direction.